The citation dialog no longer builds against the current shapes of the types it uses. The person option for "me", the "a new citation" entry in the citation picker, and the date field are all created with arguments those types no longer accept. The dialog should build again and behave as before, so citation editing from fact and couple dialogs keeps working.

Three calls in CitationDialogViewModel no longer match their types. When the dialog fills in the informant, it builds a PersonOption from _personal.MeId and _personal.MeName with only two arguments, but PersonOption now takes a third. The "a new citation" entry at the top of SourceCitations is built as a CitationChoice with two arguments, while the entries for real citations already pass three: id, name and the CitationRecord. NewDate still passes compact: true to DateFieldViewModel, which probably no longer has that parameter. MediaDialogViewModel also drops a named option from its DateFieldViewModel call, so the date field's constructor seems to have been cut back.

I'm making the smallest fix for each. For the "me" option I pass an empty string as the third value, since there is no extra text to show for yourself; I should check what that field means to PersonOption. For the fresh-citation entry, null is the only honest record, and it fits the comment that entry 0 has a null id. For the date field I drop the flag instead of looking for a replacement, because nothing else here seems to need it. Callers such as FactCitationsViewModel must use the dialog's current parameter names. A test should check that entry 0 has a null id and a null record, and that the informant defaults to MeId.